Several property getters in the controls code wrap calls to PhiTextBox's attached-property accessors in explicit (bool) casts, even though those accessors already hand back a bool. The noise makes the code harder to read. Tidy the getters so they return the value directly, with no change in behavior.

The CLR wrappers for AcceptReservedWords, AcceptNullValue and KeepOldName each return (bool)PhiTextBox.GetX(this). Dropping the cast compiles only if each static getter's declared return type is already bool. I still need to confirm that, because if any of them returns object the cast does real work and has to stay. Assuming they are typed, the cast is an identity conversion: no unboxing, no way to throw, and the getters return the same value as before. The setters are untouched.

The same kind of tidying is going on across the other helpers. There, casts such as (Action) on lambdas, (string)null and (CollectionView) before Refresh are being removed. Where a cast picks an overload, like (string)null on a constructor, I have to be sure the compiler still resolves the same call. These three getters carry no such risk. There is nothing new to test: existing bindings and tests on those properties should behave exactly as before, and a clean build is the main check.